In the dimensionless curve table editor, the time column rounds its start and step to whole numbers, while the synthetic time column keeps the exact fractional values. A fractional start or increment therefore produces a time column that drifts from the real curve times. Both columns should show the exact values.

Right now, after clearing TimeField, the code sets its Start and Step to System.Math.Round of adoubleStartTime and adoubleIncrement at 0 digits. It then fills rowCount rows through SetValues with the Add operation. SyntheticTimeField is filled from the unrounded values. With a fractional increment such as 0.5, the rounded step is wrong (Math.Round's default banker's rounding takes 0.5 to 0). So the time column repeats values or drifts further from the synthetic column with every row. That makes a dimensionless curve with sub-unit time steps unusable.

The fix is to assign adoubleStartTime and adoubleIncrement directly, matching the synthetic column, and to correct the comment so it no longer calls the column whole-number. One thing still needs a look: whether TimeField's display format or anything downstream assumes integer times. If it does, the display would need a decimal format. A test should load a curve with a fractional start and increment and check that TimeField's generated values equal start plus i times step, matching SyntheticTimeField row by row. It should also check that whole-number inputs come out unchanged.